The service base class currently gives subclasses one log writer under three names: a field called `aba` plus two properties, `logger` and `Log`, that both just return it. Services use all three at random, so reading or searching log calls across services is confusing, and `aba` says nothing about what it is. We want every service, including the ID service, to log through a single, clearly named logger, with no change to what gets logged.

Right now the base service class keeps a protected `LogWriter aba`, assigns it in preAwake from `GGLogger.GetLogWriter(this.GetType())`, and exposes it again through the `logger` and `Log` properties. The ID service writes to it through `Log.Info`, in the GGDeviceID lookup and generation path, the ID summary dump, and the assign-ID branches that refuse an override or accept a new value. All three names reach the same writer, so behaviour is fine. The cost is naming drift: the user service uses `aba`, the database service uses `Log`, and others mix them.

I'm collapsing this into one protected field named `logger`, because that is the clearest of the three. I'm dropping both alias properties instead of keeping one as a shim. If `Log` survived, the mix would come back. Once the aliases are gone, any leftover `aba` or `Log` reference fails to compile, which catches stragglers for free. In this file that means switching each `Log.Info` call to `logger.Info` and keeping the message text exactly as it is, including the existing missing space before "successfully".

Other services have to move in the same step. The user, database, OFAC and GDPR services each use `aba` or `Log`. The GDPR service assigns `aba` directly in its own Awake, so that becomes an assignment to `logger`. I should probably also search for any other subclass still using the old names, since the build will flag it either way. The test to pin down is a build with no remaining references to the old names. Beyond that, an ID-service run should produce the same GGDeviceID and assignment log lines as before.